The bond trade-detail grid shows empty cells for most of its columns. The column field names still use the old short backend keys (such as dealno, stkcode, drctcd, dealpr, totelfee), but the grid is now filled with typed detail objects whose properties have different names. The show/hide options for the instruction ID and batch number columns also stop working, because the column lookups no longer match. Every column should show its value again, and the visibility options should take effect, so traders can read their fills and control what is displayed.

Right now every column in this grid's designer setup has a FieldName that is a short, lowercase key: "dealno", "dealtime", "stkcode", "bdname", "drctcd", "dealpr", "dealamt", "dealbal", "rsltsn", "insid", "mktName", "totelfee", plus "BatchNo" for the batch column. Those keys look like columns from a raw result set. The related controls now bind a list of entity objects; one of them sets `tlsEntrust.DataSource = new List<DetailEntity>()` so the columns exist before data arrives. The grid resolves each FieldName against the bound object's properties, so a name like "stkcode" probably finds nothing and the column stays blank. That is the cause.

The fix I want is to rename every FieldName to the property it displays: DealNo, DealTime, StockCode, StockName, EntrustDirection, DealPrice, DealNum, DealBalance, EntrustNo, EntrustBatchNo, InsID, MarketName, TotalFee. In every case the property name happens to match the designer's column variable name (colStockCode goes with StockCode, colTotalFee with TotalFee), which makes the mapping easy to check by eye. I could add a mapping layer, or expose lowercase alias properties on the entity, so the old keys keep working. I am not doing that. The grid is now bound to the entity, and a second set of names would just be something else to keep in sync. Renaming the field names keeps one vocabulary, and that vocabulary is the entity's.

Visibility is the part most likely to break quietly. The sibling controls look columns up by name, for example `tlsEntrust.Columns["insid"]` and `Columns["BatchNo"]`, and those lookups are guarded with a null check. If a name does not match, the toggle does nothing and raises no error. So the IsShowInsNo and IsShowEntrustBatchNo setters, and the places that reapply the flag after binding (GetColumsName, EntrustDataSource and the cache-refresh path), must all use "InsID" and "EntrustBatchNo". Another control uses "InsId" and "EntrustBatchSerialNo" today, and those need the same treatment. Its designer code also maps ReportCode, ReportName and EntrustDirectionName, which should become StockCode, StockName and EntrustDirection. Casing matters here: "InsId" and "InsID" are different names, and I will use "InsID" everywhere.

DealTime needs care too. On the entity side it is an int in HHmmss form, so formatting it as a DateTime ("HH:mm:ss", "yyyyMMdd", "HHmmssfff") is wrong. It should use digit placeholders: "00:00:00" for display, which turns 93015 into "09:30:15", and "000000" where the compact form is wanted. The group views that collapse several rows into one should still show "-" when the DealTime values differ. Their comments currently describe DateTime behaviour and should be corrected to describe the int.

Edge cases: a DealTime of 0 will show as "00:00:00", which is acceptable. The instruction-number caption "指令编号" is used on both colDealNo and colInsID, so the InsID toggle must find the right column by name, not by caption. Some columns in this file sit between colInsID and colMarketName, and their field names still need a look to confirm they match entity properties.

A test should bind a populated List<DetailEntity> to the grid and check that every visible column shows a non-empty value. It should also confirm that setting IsShowInsNo and IsShowEntrustBatchNo to false hides the InsID and EntrustBatchNo columns and that setting them back to true shows them. Finally, it should check that a DealTime of 93015 renders as "09:30:15".